The header comment of this test file has a garbled sentence. "the welcome card's and strokes with the mouse" leaves out what is done with the mouse on the welcome card and how the strokes are made. The comment should say this plainly, so readers know what each test drives.

The file opens with a block comment that describes how the tests drive the app. The harness boots it, the right hand's ray picks buttons, and Return selects them. Keys go through the engine. Then come the rule and branch faults. The clause about the mouse reads "the welcome card's and strokes with the mouse". A possessive has no noun after it, and "strokes" has no verb. Probably a word or two were lost when the comment was edited. I rewrite the clause so the welcome card's ENTER is clicked and strokes are drawn with the mouse, which matches how the comment describes the other input paths.

This is a comment-only fix. No code, test behaviour or other file changes. I rewrap the following sentence so the line lengths stay even, and I keep its wording: the thrown prop that lands, the stir readout, and the host's cancelled, failed and emergency exits. No test needs to pin anything down, since nothing runs differently.